Two faults affect this settings class. A PIN code made only of zeros, such as "000", is stored as an empty string, although empty input is otherwise stored as "0". Also, when a main-unit output is switched on, the grid sometimes does not update, most visibly for the first output added to an empty appendix. A zeros-only PIN should be stored as "0", and every output change should notify the bindings.

In the PinCode setter, null or empty input becomes "0". A longer value has its leading zeros stripped with TrimStart('0'). For "0042" that gives "42", which is right. For "000" it gives an empty string, and SetStringProperty writes that empty string out, so the stored data holds a state the rest of the code never expects. I don't want to drop the trimming. The simplest fix is to check the result straight after trimming and write "0" when nothing is left. Single-character input such as "0" never reaches the trim because of the Length > 1 test, so it keeps working. Tests should pin down "000" → "0", "0042" → "42", "" → "0" and null → "0".

In the output setter, OnPropertyChanged("Output" + outputNumber) sits at the end of the method. The set branch returns early in two places: when BaseModuleAppendix is empty, and when the digit is inserted in sorted position. Those paths skip the notification, so only an append at the end or a removal notifies. I will raise the same notification before each early return rather than restructure the loop. A test should check that the event fires for an empty appendix, for a middle insert, for an append and for a removal.